Several view-model source files across the components carry using directives for namespaces they never reference. This clutters the headers, hides real dependencies and produces analyzer noise. The test-case view-model file in particular should import only what it actually uses, and it should still compile cleanly.

At the top of this test-case view-model file, the using block imports Ixtevo.RiaFramework.RiaViewData.Attributes, CoreViewServices.TraceDocument and Ixtevo.cPlusLocalization.RiaFramework.RiaLocalization. As far as I can tell, none of them are used. The file still needs RiaViewModel, RiaViewData, CoreViewModels, TestCaseViewDatas, the plain CoreViewServices namespace and System.Runtime.CompilerServices, so I keep those. Dropping an unused import only changes which names are in scope. Before I drop one, I still need to confirm that no attribute, extension method or localization helper in the file quietly resolves through it. Extension methods are the easy thing to miss.

The same cleanup runs through sibling files in the Goal, Pattern and TestCase components. Some of those also switch imports of WpfViewService and ViewModelService to using static, which suggests those are types rather than namespaces. This file does not touch either of them, so it only needs removals. The check afterwards is that the solution builds with no new errors or ambiguity warnings. No behavioural test applies.